Wave allocation for customs-declaration (CFB) shipping orders fails or gives wrong results in several cases. It throws when different customer groups map to the same order group key, or when the same first rule detail is registered twice for a group. It inflates merged inventory quantities by counting the same original inventory more than once. When a wave holds more SKUs than one batch takes, it either fails on SKUs outside the current batch or processes every SKU again in each batch. Waves should allocate each SKU once, with correct quantities and no crashes.

Allocation currently groups shipping orders by `CUSTOMER_GROUP` and only then builds a dictionary keyed by `GenerateOrderGroupKey(n.Key)`. If two distinct customer groups produce the same generated key, `ToDictionary` throws on the duplicate. The sensible reading is that orders sharing a generated key belong together. So I want to group by the generated key itself and key the dictionary by the group key. That merges those orders into one group instead of crashing, which I prefer to catching the duplicate or picking one of the colliding groups.

In the inventory-merge section, the code checks `!originalInvs.Contains(original)` before adding `kw.Key.INV_QTY` and `AVAILABLE_QTY` onto `repKey` and appending `original` to `invMovePickInvs[repKey]`. Nothing ever puts `original` into `originalInvs`, so the guard never fires. The same original inventory can be summed and listed again and again. Recording `original` inside the guarded block, before the quantities are accumulated, is the smallest change that makes the check mean what it says.

In the group loop, `allDetails` is set to `group.Items`, so it only ever holds the current group's lines. The name and its probable use further on point to the full set of details across every group. I'll set it to the flattened items of all `groups`. This is recomputed on every pass; hoisting it out of the loop would be cleaner, but keeping the assignment where it is keeps the change contained. Whether later consumers of `allDetails` assumed per-group contents still needs a look. Also, `indexMap[group].Add(ruleDetailFirst, ...)` throws if that rule detail is already a key for the group, which can probably happen when the surrounding logic reaches the same first rule detail more than once. I'll only add the entry when it is missing, so existing tuples are kept rather than replaced.

The batching is the biggest problem. In the two `currInfo` loops, `processData` holds only the SKUs of the current batch, yet each `ginDetail` in `currInfo[ruleDetail]` is processed regardless. A SKU from another batch either fails a lookup or is handled out of turn. Filtering the tuples to those whose `Item1` is a key in `processData` fixes both loops. Further down, `batchProcess.GetProcessData()` is called only to advance the batch and its result is thrown away. Every iteration then walks all of `indexMap[group]`, so each SKU is processed once per batch. I'll capture the returned SKU ids and filter on `Item1` against them.

Edge cases: `batchSkuIds.Contains` is a linear scan if the batch is a list. That is bounded by `BatchProcessSkuIdCount`, so I won't add a set. If `GetProcessData` returns a lazy sequence, enumerating it repeatedly could matter, and that is worth checking in `BatchProcess`. A SKU with no entry in the current batch is simply skipped, and it is expected to show up in its own batch.

Tests should cover these cases. Two customer groups that generate the same key should allocate as one group without throwing. An original inventory reached several times should add its quantities to `repKey` only once. A wave with more SKUs than `BatchProcessSkuIdCount` should allocate every SKU exactly once across batches. A group whose first rule detail recurs should not throw.